The gateway's lifecycle is not tracked properly. If the gateway process dies on its own, the app never reports it: the status does not change and no error shows. After stopping, openclaw processes launched through the cmd/npm shims can stay running in the background and hold the port. Stop should leave no openclaw process behind, and an unexpected exit should be reported as a start error or as stopped. Problems during cleanup should be logged, not crash the app.

The gateway `Process` is built with only `StartInfo = psi`. It already has an Exited handler, and the comment explains how `_stopping` and readiness decide between StartError and Stopped. But .NET only raises Exited when `EnableRaisingEvents` is true, so that handler never runs and a crash goes unnoticed. Setting the flag in the object initializer fixes this with no other change, since the handler already copes with running on a thread-pool thread. The second problem is stopping. On Windows openclaw runs through cmd.exe and .cmd shims, so the process we hold is often only a wrapper. Killing it can leave node, and whatever node spawned, still alive.

I don't want to rely only on the handle we hold. I'll query `Win32_Process` through `ManagementObjectSearcher` for ProcessId and CommandLine, pick out entries whose command line contains `spawnTag` or `openclawTag`, and call `Kill(true)` on each so its tree goes too. This also catches processes left over from an earlier session. Some edge cases: CommandLine is null for processes we cannot read, so skip those. A process can exit between the query and `GetProcessById`, and the per-process catch handles that. WMI itself can fail, so the outer catch logs it. Each `ManagementObject` must be disposed. I still need to check that neither tag can match the installer's own command line, wire the call into the stop path, and confirm System.Management is referenced. Tests should check that a tagged process is killed while an untagged one survives, and that an exit before readiness reports StartError.